Opening today's transfer log in the viewer fails while the transfer tool is still running and writing to that file. Earlier days' logs open fine. Users want to see the current day's transfers while the tool is active. The viewer should read the file alongside the writer rather than require exclusive access.

ReadFile currently iterates with File.ReadLines, which opens the file for reading with only read sharing. If the tool already holds today's log open for writing, that open is refused with a sharing violation. So the viewer can only read closed files, meaning past days. The comment I'm adding notes that BasicLog opens the logs with write sharing, and I'll mirror that. Opening a FileStream with FileAccess.Read and FileShare.ReadWrite, wrapped in a StreamReader, lets the open succeed while the writer is active. I'm keeping the line-by-line loop and the parse logic as they are.

Because this is an iterator, the using block stays inside it. That way the file is closed when enumeration finishes or the caller disposes the enumerator. A trailing half-written line is not necessarily harmless: if its first field is already complete, it parses as TimeFormat and the line is passed to Parse. A test should open a log that another stream holds for writing with FileShare.Read, and check that its entries are read without an exception.